On the MS20 factory settings page, most Get buttons, the DAC calibration Get, and the three DAC mode buttons (Max, Min, Normal) go straight to the sensor even when no communication session has been started. The Set buttons already refuse in that case and show the usual "communication not started" message. The Get and DAC mode buttons should behave the same way: show that message once and do nothing else. The VWC user-defined Set button should also stop after its first step when there is no session. The same fix is wanted on the other sensor forms.

The doc comment above buttonGetSoilType_Click already describes the gap. Most factory Get and Set buttons call straight into their helpers, and the Get helpers and SetDacMode have no IsRunning guard, so they only work with a running session. The handlers for soil type, air and water calibration, sensor type, output type, MS upper range, DAC calibration, temperature calibration, AQ parameter type, and the VWC user-defined segments each call their helper with no check at all. The three DAC mode buttons do the same with SetDacMode. Clicking any of them before communication starts sends a request with no session behind it. I haven't traced what the transport does then, but it is probably an exception or a silent no-op. Neither tells the user to start communication first.

I can put the check in one of two places: inside each Get helper, or in each button handler. I'm going with the handlers. Some handlers call several helpers in a row. buttonGetVWCUDF_Click, for example, reads the segment points with GetEpsilonCalibSeg and then reads more after that. With a guard in every helper, one click could show the same message box several times. The Get helpers may also be called from other paths where a session is known to be running, and those paths don't need the check. A single check at the top of each handler gives exactly one message per click and leaves the helpers alone. Each check uses IsRunning() and shows Resources.ResourceManager.GetString("INFO_COMM_NOT_STARTED"), then returns. That key is what the rest of the UI already uses for this case.

The Set handler for the VWC user-defined data is different. It writes the segment points through SetEpsilonCalibSeg and then the segment coefficients through SetEpsilonCalibSegCoff. I believe the Set helpers carry their own guard, but I still need to confirm that in the helper bodies. If they do, a click with no session shows the message from the first call and then runs into the second call, which shows it again. Stopping with a quiet `if (!IsRunning()) return;` right after the first write is enough. The first helper has already shown the message, so a second box here would just repeat it. I'll also rewrite the doc comment so it states the actual situation: the helpers have no guard, so their buttons check first.

There are a few edge cases. The check runs on every click, so a session that drops between clicks is caught on the next press. IsRunning() is only read, not changed, so the behaviour with a running session stays the same: each handler just falls through to the existing call. The DAC mode buttons are the one place where a write goes out without a guard today. Guarding them matters more than the reads, because a half-applied mode change is worse than a failed read.

The same pattern exists in the other sensor forms: DigiLTN, DAISY10, DigiGasVNI, ALS20, SlabSense, PH10, and probably more. Each has Get buttons that call unguarded helpers. I'll apply the same check there, using each form's own way of reaching the resources and its own IsRunning. ALS20 uses Properties.Resources and PH10 uses the fully qualified name, so I'll follow whatever each file already does rather than force one spelling.

Tests should pin down four things. With communication stopped, every guarded button shows the not-started message exactly once and no request reaches the transport. The VWC user-defined Set click writes nothing after the first step and shows one message, not two. With communication running, every button still reaches its helper and updates the fields as before. The DAC mode buttons should also be checked to confirm that no mode command is sent while stopped.